A few code comments in the testing panel drawing code are written in Swedish, while the rest of the comments in the file are in English. Contributors who don't read Swedish can't follow why the summary cards and option cards stack below a 740 px width, or what the "Go to My Lynx" button does. Please translate them to English without changing any behaviour.

The testing view has three Swedish comments. The first sits above the `compactSummary = width < 740` check and explains that status, days and payout crowd onto one row that gets clipped in narrow windows, so the summary cards stack there. The second sits above the "Go to My Lynx" button, which sets `testingHistoryAccount`, and says the button opens My Lynx > History. The third sits above `narrow = width < 740` and says the option cards stack in the same column as the summary cards, at x = 0 and full width. The next comment in that block, about the 220 px of extra height and the 440 advance, is already in English, so the file mixes languages in one spot.

I'm translating the meaning rather than word for word, and I keep every concrete detail: the 740 px threshold, the My Lynx > History target and the x = 0 full-width column. I'm also dropping the all-caps "SAMMA" emphasis in favour of plain wording. No code changes, so there is nothing new to test. The only check is that the file still compiles and the layout looks the same. Other files may have Swedish comments too and probably deserve the same pass, but that's outside this change.